When a member's PAR-Q questionnaire is submitted a second time through parq/update, the save fails instead of replacing the earlier answers. Members should be able to re-answer their one questionnaire, with the newer answers overwriting the old in place, and the test should cover this.

In the save path of the user-management code, the PAR-Q entity is always passed to this.db.spoPARQ.Add before SaveChanges. On a first answer that is correct. When the member already has a questionnaire, though, the entity is probably loaded and tracked by the context. Calling Add on it marks it as a new row, so the insert probably collides with the existing record, the catch block swallows the exception, and the update reports failure. I will only call Add when the context reports the entry as Detached. A tracked entity is already being watched for changes, so SaveChanges alone writes the new answers. This is simpler than a separate update branch, and it leaves the first-time path as it is.

In the test I submit one set of answers, then a different set, and assert that the second call returns Success. The existing checks after that should confirm the stored answers match the second submission. I am renaming the test so it states that the questionnaire is answered again in place.